Several City game-mode problems need fixing, and the tests should pin the fixes down.

A player name that contains a comma corrupts the SpeedGrow and TimeTrial high-score tables. The SpeedGrow score line throws if it updates before the local player has spawned. A player who loses the connection as the match clock runs out is never sent back to the menu.

The tests also assume the food-eaten count starts at zero, which is wrong once the hole eats food where it spawns. Nothing checks that the per-second game interval event fires about once a second during a match.

Each high-score entry is stored as "name,value" and read back by splitting on every comma. A name like "Zed, Jr" therefore yields three parts. The value at index 1 is then " Jr", and int.Parse throws on it. In UpdateTextScoresSpeedGrow, the Best line is only shown when the split gives exactly two parts.

I plan to split at the last comma instead, with a regex lookahead for a comma that has no later comma. I prefer this to escaping or changing the stored format, because the value is always a plain number and existing entries keep the same format. In the ranking test I will seed one SpeedGrow name and one TimeTrial name that contain a comma. The expected tables should be the same as before, apart from the longer names. "Zed, Jr" still ties with Amy at 50 and should land right after her. Amy's TimeTrial entry should be pushed down to the second slot unchanged.

UpdateTextScoresSpeedGrow dereferences localController for the score and for hiding headPiece. The scene can reach that code before PlayerManager.LocalPlayerInstance exists. I will report a score of 0 when there is no controller and skip hiding the head piece in that case. The test for this enters speedgrow, waits for the City scene, and asserts that no local player exists yet. It then asserts that the Points text reads "Score: 0", the state is Waiting, and countdownEndTime is already set, which shows the match runs independently of the spawn.

The disconnect handling in PlayerController re-arms disconnectedTime on every frame while disconnected or out of the room. The deadline keeps moving forward, so it can never pass. I will arm it only once, while it is still zero. I will also skip arming it when the game is Finished, because a finished game leaves its room on purpose. The test plays online with a short maxGameTime. It waits until countdownEndTime minus PhotonNetwork.ServerTimestamp is at most 17, drops the connection, and waits 14 seconds. At that point the game should still be in the City scene. It should then reach the Master scene with "Lost Connection" in the Feedback text. This covers both "no rejoin" and "the deadline actually fires".

The hole can swallow food at its spawn point, so the food count is not zero when play begins. The TimeTrial test will take a baseline of foodEaten and steer until the count rises above it. The percentage and "Eaten:" text assertions stay as they are. In PlayerTests I will apply the same baseline to the foodEaten check, and use the player's actual points rather than 30 for the spilled-food range.

Finally, the match-flow test will listen on eventGameInterval and count the calls over a 14-second game. I expect a count between 14 and 16. The tolerance allows for the first or last tick landing on a frame boundary while still catching an event that never fires or fires every frame. A few smaller fixes ride along in PlayerController and are probably worth a look in review. These are the projector angle using z, the start speed using startMovementMultiplier, the destroy check counter reset, the OR in the velocity test, and destroying the old projector material before replacing it. The tests above do not target them directly.